In BuffMgr, two of the gear base-stat fields are misspelled: the earring and ring HP base values are named `geaEarHpBase` and `geaRingHpBase`. Their siblings all use the `gear…` prefix, including their own `…Last` partners declared on the same lines. The typo makes the fields hard to find by search, looks like a different concept, and invites someone to add a correctly spelled duplicate by mistake. Rename both so they follow the same naming as every other gear field. Behaviour must stay exactly the same: copying, setting from gear data, and recalculating on level change.

The class keeps a base value and a level-scaled "Last" value for each gear slot and stat. Hat, shoes, ear, neck and ring all use the `gear` prefix. The two exceptions are the ear HP base and the ring HP base, which are declared as `geaEarHpBase` and `geaRingHpBase`. Their partners on the same declaration lines are spelled correctly: `gearEarHpBaseLast` and `gearRingHpBaseLast`. So the problem is purely one of naming. The values are stored, copied and read consistently under the wrong name, and nothing computes incorrectly today.

The misspelled names appear in four places. First, the field declarations. Second, the copy routine that clones one manager into `copyMgr` from `befmgr`. Third, the set-gear switch, where for slots 221 and 223 the HpBase case assigns the raw value and derives the Last value by scaling with `(1000000 + dicGearLv[itype]) / 1000000`. Fourth, the level-refresh switch, where slots 221 and 223 recompute both Last values from the stored bases and then call `CalcCharStat` for AtkBase and HpBase. Every occurrence must be renamed together, or the class will not compile.

I considered leaving the fields as they are and adding a comment, or adding correctly named properties that forward to the misspelled fields. Both keep the inconsistency in place and add indirection for no gain. The fields carry no access modifier, so in C# they are private by default. That makes a straight rename the right fix. Outside code should not be able to refer to them by name, so nothing beyond this file should break. Reflection or serialization by field name is the one way other code could still depend on the old names. I still need to check whether anything serializes this class by field name. If it does, saved data would lose these two values after the rename. The usual symptom would be a runtime lookup failure, or a silently zeroed field after load.

Collisions are another edge case. I need to confirm that no field or local named `gearEarHpBase` or `gearRingHpBase` already exists in the class. If one did, the rename would merge two variables. The declarations sit in the same block as the other gear fields, so a duplicate seems unlikely, but I will search the project before renaming. I also want to verify that the copy routine still pairs each base with its own Last field after the rename: ear with ear and ring with ring. Ring must not end up copying ear's value.

Nothing else about the logic changes. The scaling formula, the switch structure, the `default: return` branches and the `CalcCharStat` calls stay as they are. The neck, hat and shoes handling is untouched. Doing the rename with the IDE's refactor tool, rather than by hand, reduces the chance of missing an occurrence.

A test should set HP base values on slots 221 and 223 through the gear-setting path, then change the gear level and refresh. It should assert that the Last values equal base × (1000000 + level) / 1000000. A second check should clone the manager and confirm the copy keeps the same ear and ring HP base and Last values as the source. That pins down that the rename did not break the data flow through copying or recalculation.